When the daily leaderboard isn't available, the leaderboard panel keeps showing stale entries from whatever was loaded before, with no sign that nothing is there. The panel should instead show an empty state. Also, scores always load as all-time even when the panel is configured for a different time scope.

Right now, when the daily board is requested but `LeaderboardManager.dailyLeaderboardAvailable` is false, the method just returns. Whatever rows are already under `target` stay on screen, so a player switching to daily sees the previous board's scores as if they were daily results. I want that branch to call `clearTarget()` and then instantiate `emptyPrefab` under `target`. Those names probably already exist in this class, but I should confirm that. The prefab is optional, so I guard against null and just leave the panel cleared when none is assigned.

The second issue is in the `LoadScores` call, which hardcodes `TimeScope.AllTime`. A per-panel `timeScope` setting is therefore ignored. I'll pass `timeScope` through and check that it is declared and defaults sensibly. A test should check two things. First, an unavailable daily board leaves exactly the empty prefab under `target`. Second, the requested time scope reaches `LoadScores`.